On the sales slip form, a fractional quantity is rounded before the line total is computed. With 2.5 units at 10000, the line total comes out as 20000 while the quantity column shows 2.5. The quantity and price checks also compare the raw text instead of the numeric value. Also, clicking "Xem" reloads the slip but not its delivery panel, which stays stale.

The wanted result: line totals use the exact quantity, the checks work on the numeric values, and viewing a slip refreshes its delivery details too.

The add-line path converts the quantity with CInt(Val(txtSL.EditValue)) into an Integer sl. CInt rounds halves to even, so 2.5 becomes 2, and the total is built from that rounded value. Column 3 of the grid still stores the unrounded 2.5, so the line and its total disagree. I'll make sl a Double holding Val(txtSL.EditValue), so 2.5 at 10000 gives 25000. I'll keep the existing comment's example, updated to the new result.

The validation compares txtSL.Text and txtDonGia.Text with 0, which relies on implicit string-to-number conversion of the editor's display text. I'll compare Val(...EditValue) instead, matching how sl and dg are computed. Empty or non-numeric input then counts as 0 and gets the "không hợp lệ" message rather than a conversion error. The edit-line path elsewhere on this form has the same checks and gets the same fix. I'll also add LoadPhieuGiaoHang() after LoadPhieu() in cmdXem_Click so the delivery panel follows the loaded slip.

Tests should pin these down: a 2.5 quantity produces a 25000 total; zero or blank quantity or price is rejected unless chkKhuyenMai is checked; and Xem refreshes the delivery panel.